The lane input status helper no longer fits the reworked timing controller interface and the shared enums it relies on, so the hardware module does not build. It also gates the ADC stream read loop, stream start and stream stop on a backplane value that no longer describes the legacy backplane, which is the one that provides those streams. The helper should build against the current interface and enums. Lane input streaming should start and stop on the legacy backplane. Lane mapping, start-input handling and the scoreboard place display during the input test should behave as they did before.

The helper does three jobs. It keeps one AdcLaneRecord per lane plus a TimerStartInput record on lane 127. It clears those records by end and event type. It maps raw legacy ADC stream readings to a lane, event type and end, using the near-end and far-end lane mapping from settings. When the test runs on the right backplane it starts the ADC streams, reads from a channel on a background loop, queues AdcChangedEventInfo entries and writes place and time strings to the scoreboard. All of this refers to members of shared types that have since been renamed or reshaped.

The renames are mechanical. TimingEventType.NONE and TimingEventEnd.NONE become None. LaneMapping.Default and Reverse become Normal and Reversed. The tuple that the legacy lookup returns now names its event-type element eventType instead of evtType. None of these changes logic. The NONE-means-all-device-types rule in ClearAdcLaneDevice stays as it is. The check that clears the old end's scoreboard entry when EndCurrentlyOnScbd differs from the new end stays the same. So does the special case that maps key 9 to lane 127 as a BackWall event with no end. Where the conditional chooses between Clear and ClearDevice, I will state the delegate type as Action<AdcLaneRecord>. That way the choice between two method groups does not rely on var inference, which breaks easily as overloads change.

The backplane check matters more. The helper compares BackplaneType with Usb in three places: stopping the streams, creating the channel and starting the streams, and launching LoopOnAdcStreamEvents. The timing controller now describes the ADC stream command as one for the console or the legacy backplane, with input 0 meaning all lane inputs and 9 meaning the timer start input. The simulator reports itself as a legacy backplane. The value that matches this path is BackplaneType.Legacy. I will change all three checks together. If only some change, the streams could start without a reader, or keep running after stop. I am not adding a separate serial-backplane branch here, because the serial path has its own channel registration.

Two call sites need new arguments. AdcChangedEventInfo now takes a sixth value. The legacy path has no course index in its readings and only ever uses _pendingEvents[0], so I will pass 0. That is probably the course slot, but I should confirm the parameter's meaning. SetPlace on the scoreboard interface now takes a trailing bool. I will pass true for both the blanking call and the real place. I still need to check what that flag controls and whether true is correct for the input test and not only for racing.

Some points stay delicate. Lane 127 has to keep meaning the timer start input whatever end is given. The mapping code special-cases lane 0 under Reversed, and that needs to survive the rename unchanged. Blank records must still reset EndCurrentlyOnScbd to None so the other end's entry gets cleared first. Any other callers of the renamed enum members in the module will need the same updates. I will have to search the module for them.

Tests should cover the following. With Normal mapping, a legacy reading returns its table entry unchanged. With Reversed mapping, the lane is flipped, and lane 0 follows its special case. Key 9 yields lane 127 with end None. With a fake controller reporting Legacy, start registers a channel and runs the loop, and stop calls StopAllAdcStreams and StopTimerStartAdcStream. With any other backplane, neither happens. A scoreboard update that switches ends blanks the previous place and time before it writes the new ones.